The pyramid that marks the simulated camera in the 3D view is built offset by the mesh's bound centre. The camera transformation then adds the orbiting centre back to make up for it. This only lines up when the orbiting centre equals the mesh bound centre. Otherwise the camera marker sits in the wrong place. The marker should always appear at the camera's true world position and orientation, whatever point the view orbits around.

Right now PositionSimulatedCamera builds the pyramid geometry around the negated Mesh.Bound.Center. CalculateCameraTransformation then sets OffsetX/Y/Z to the inverted transformation's translation plus orbitingCenter. The two offsets cancel only when orbitingCenter and the bound centre are the same point. Even then the rotation part of the matrix acts on the shifted vertices, so the pyramid gets rotated about the wrong point. Because the geometry and the transform each carry half of the correction, the coupling is fragile.

I want the geometry to live in the camera's own frame, with the pyramid centred at SharpDX.Vector3.Zero. The transform should then use the inverted camera transformation's translation unchanged. The pyramid's base and height stay at a third and a half of the bounding sphere radius. I prefer this to keeping the geometry offset and fixing the compensation term, because the transform then means exactly one thing. orbitingCenter may still be used elsewhere in CalculateCameraTransformation, or by other callers, so that needs a look. A test should set an orbiting centre different from the bound centre and check that the pyramid's apex lands at the camera's world position.